The test host can't drive the embedded chart browser the way a player does. Tests load a chart by typing a URL, and can't follow a link by its visible text or check whether back-navigation becomes possible. The host's scene dump also says nothing about layout panels such as the SUDDEN+ cover. Tests should be able to click a browser link by its text and read a panel's position and height.

The host's command switch handles clicks, typing, sliders and scrolling, but nothing reaches inside a Browser. That is why the training tests type a score URL into UrlInput rather than following a link. I'm adding a "link" command. It takes the control name and joins every remaining argument with spaces, so link text like "Test chart [A]" survives tokenizing. If the browser's ClickLink returns false, it throws a HostError naming both the text and the control, so a missing link fails loudly instead of passing silently. Tests can then click "Elsewhere" and assert the URL stays put while CanGoBack turns true.

For the dump, Describe picks the first matching component. An object with a LayoutElement and a RectTransform will print as "panel" with its bottom edge y and height h, rounded to whole units. This check goes after the input, toggle and slider checks but before the button and text checks, so those widgets keep their descriptions. Any button or label that carries a LayoutElement will now show as a panel, and that probably needs a look. SceneBuilder has to place SuddenPanel so that its size is meaningful.